Pressing an indicator button several times makes the turn signal shut off early. Each press leaves its own six-second shutoff pending, so an older one fires first. After the shutoff, the next press does not behave as if the indicators were off. I want each press to restart a full six seconds, and the shutoff to reset the indicators to a clean off state.

Right now leftIndicatorclicked and rightIndicatorclicked each call Invoke("OffIndctr", 6) without clearing anything that is already pending. A second press two seconds after the first therefore still gets shut off by the first timer, four seconds into the new blink. The comment above the left handler even says that repeated presses each fire OffIndctr separately. OffIndctr does disable the indicator, the indicator objects and hazards, and it swaps the colliders back. It leaves leftIndicatorState, rightIndicatorState and emergencyindicatorstate alone, though. After an automatic shutoff, a state can therefore still hold its "on" value, and the next press probably toggles the wrong way.

I'll call CancelInvoke("OffIndctr") before each Invoke so only the newest timer survives. This is better than guarding inside OffIndctr, because it also fixes the early cutoff. In OffIndctr I'll set all three states back to 1, since the handlers treat 1 as the value that turns the indicator on. One cancel covers both sides, because both handlers share the same shutoff method. The emergency handler should still be checked to see whether it schedules the shutoff the same way. A test should confirm that a second press resets the six-second window, and that the next press after the shutoff turns the indicator on.